The SalesReports3 listings do not agree on how they call the shared helpers. For the grouped-terminals option, each report asks GroupFilterBuilder for the terminal filter under a different method name. Number formatting likewise passes a different zFormatStr.TipoDecimales member in each file. These inconsistent references leave the reports fragile, and probably some of them no longer resolve. The goal is for every report, this one included, to use the single agreed filter method and decimal mode, so the reports build and print the same output as before: same columns, same decimals, same empty-filter fallback.

When OpcionListar is 'G', this report builds its WHERE fragment by calling GroupFilterBuilder.FiltroTerminalesGrupoTV with TerminalInicial, TerminalFinal and the "Documentos_Lineas." prefix. If the result trims to "()", it substitutes " (Documentos_Lineas.Terminal = 0) ". Further down, the department-grouped print loop formats each value with zFormatStr.sDecimal. Headers and line numbers use TipoDecimales.NoTiene_Decimales with 0 decimals. Units use Con_MaxDecimales with 3, and amounts use Con_DecimalesFijos with 2. Each call also passes an explicit width and alignment.

The other SalesReports3 partials reach the same terminal-group filter through GenerarFiltroGastos and agzf. They format numbers with Moneda, Posiciones, Sin_Decimales, Decimal6 and Decimal0. So one helper and one enum are referred to by a scatter of names. The sibling reports are converging on GroupFilterBuilder.ObtenerFiltroGrupoTerminales and TipoDecimales.Basico. I want this file on the same names. If the old member names are no longer defined, this file is probably what keeps the project from compiling, though I still need to confirm against GroupFilterBuilder and zFormatStr.

I could add aliases back into GroupFilterBuilder and the enum so every old spelling keeps working. That would preserve the very inconsistency I am trying to remove. Instead, I'll point each call at the shared names and leave every other argument untouched. The prefix string stays "Documentos_Lineas.", the decimals counts stay 0, 2 and 3, and the widths (6, 3, 9, 10, 11) and alignments are unchanged. The "()" fallback also stays exactly as it is.

The main risk is in the formatting. The old enum members seemed to carry meaning: "max decimals" versus "fixed decimals" versus "none". Folding all of them into Basico is only neutral if Basico honours the explicit decimals argument. It must print 3 decimals for units and 2 for amounts, and no decimals for the department number and NumericoInt1. I need to read sDecimal to confirm how Basico treats trailing zeros. If Con_MaxDecimales used to trim them, units like 2.000 could now print differently, which would change the look of this report. Widths matter too. The header code is 6 wide in one place and 3 in the other, and the totals are 11 wide. Any extra digit would overflow or shift the column layout, so the decimal handling has to stay exactly the same.

Beyond this file, every other SalesReports3 partial must make the same switch. Otherwise the build still breaks wherever an old name survives. After the edits, I'll search the project for any remaining call to FiltroTerminalesGrupoTV, GenerarFiltroGastos or agzf. I'll also look for the retired TipoDecimales member names. Those are probably the spots I'd otherwise miss.

A test should run the report with OpcionListar 'G' in two cases. In the first, the terminal range yields an empty group and the query must fall back to Terminal = 0. In the second, the range covers real terminals and the filter carries the Documentos_Lineas prefix. For the printout, it should check the exact strings for sample values. Those are a department number at widths 6 and 3, and units with three decimals at width 9 and in the totals at width 11. They also include amounts with two decimals at widths 10 and 11, so that column alignment and decimal counts match what the report printed before.